The cell-validation routine that checks one spreadsheet cell by its column index stores which column category applies in five variables named a, b, c, d and e. Anyone reading the chain of checks that follows has to jump back to the array declarations to learn that, for example, d means the yes/no columns. The validation rules themselves are correct and must behave exactly as they do now. The variables should simply carry names that say which kind of column they represent, so the method can be read and maintained without decoding single letters.

Right now the method declares several integer arrays of column indexes: arrNum, arrChar, arrDate, arrYON and arrZNum, each with a comment on what kind of value those columns hold. It turns each array into a list and calls Find with the predicate param == y. The result goes into a, b, c, d or e. Find returns the matching element or 0, so each variable is either y or 0. The if/else-if chain then tests each variable for > 0 to choose a rule. Numeric columns must parse with float.TryParse. Text columns must have a length greater than 0 and less than 36. Date columns must parse with DateTime.TryParse. Yes/no columns must be one of a fixed set of lowercase words. Positive-integer columns must match ^\d+$.

The only problem is readability. Single letters hide what each branch guards, and the inline comments on the branches partly make up for that. I'm renaming the five variables to numberColumn, textColumn, dateColumn, yesNoColumn and integerColumn, following the array each one comes from. That way each condition reads as what it checks.

I could also rework the lookups, for example with Contains and booleans, or drop the ToList calls. The Find-and-compare-to-zero pattern has a quirk: an index of 0 could never be detected. None of the arrays I can see contain 0, so it does no harm here. Changing that logic would turn a pure rename into a behaviour change, so I'm keeping every expression, comparison and branch order exactly as it is. Only the identifiers change.

The variables are locals, so nothing outside this method can refer to them. I only need to update their uses in the five conditions. No test should see any difference. If the method already has coverage, those tests should still pass untouched. A useful check would feed one column from each category, plus a column in none of them, and confirm that the result is the same before and after the rename.